LevelModel is hard to read. In ChangeTravelTime the comment and the increment are indented deeper than the rest of the method body. GetGameMap copies the level number and the map into locals it never needs. I want it tidied with no change in behaviour, as part of a general cleanup pass.

ChangeTravelTime increments levelNum.Value. It then asks chapterStream.Value.IsNextChapter whether that level moves into the next chapter and, if so, increments chapterNum.Value. The comment says the chapter move resets the level to 0. The comment and the increment sit at a deeper indent than the if that follows, which makes them look nested when they are not. I realign them to the method's body level. The wording and the order stay the same, because the comment explains why the increment has to come before the chapter check.

GetGameMap stores levelNum.Value in i, fetches the map into a local, and returns that local. Nothing happens in between, so I return chapterStream.Value.GetMap(levelNum.Value) directly. The same ordering holds, with the level read once and GetMap called once. The trailing whitespace line goes away too. No callers need to change. There is no new behaviour to test, but an existing check that GetGameMap returns the map for the current level after ChangeTravelTime should still pass.